The file-backed store throws away all of its saved entries in two cases. One is a JSON file with a single non-string value, such as a number. The other is a file that cannot be opened, such as one locked by another process. The next write then overwrites the file with almost nothing. Entries that can be kept should be kept, and a locked file should raise an error rather than be silently replaced.

Today the StStoreFile constructor deserializes the file into a Dictionary<string, string>. A value like 2 fails to convert, so the whole load falls into the bare catch. That catch clears the map, and the next Write replaces the file, losing "a". The same catch also swallows IOException from File.ReadAllText on a locked file, with the same loss. My fix is to deserialize into Dictionary<string, object> and store kv.Value?.ToString(). A number then survives as its JSON text, so "b" becomes "2". I will narrow the catch to skip IOException. Parse failures and the JSON literal null still go through the clear-and-replace path.

The existing theory case {"a":"1","b":2} no longer fits "unreadable", so I drop it. A new test writes that file, then calls Write("c","3"). It asserts that all three keys come out as strings, and that constructing the store while a FileShare.None stream holds the file throws IOException. The doc comment needs updating to match.